The bankruptcy page in billing no longer builds against the reworked billing classes, so the "Remaining balance" tooltip can't be shown. It should build again and show the sum of the account's line items that are pending under that bankruptcy.

When the page refreshes a bankruptcy, it sets the parent to "ttRemainingBalance". It then calls refreshBankruptcy.Account.GetLineItemPendingStatesBankruptcyBalance, passing decBalance by ref, and formats the result with ToString("C"). The reworked Account method now declares its balance parameter as out. It always assigns the value from a coalesce(sum(amount), 0) query and never reads it. A ref argument cannot bind to an out parameter, so the call has to switch to out. I could change the method back to ref instead, but out states the contract honestly. It also means callers no longer need to set decBalance before the call. Any existing initialisation of decBalance stays harmless.

The page also imports Welririx.Core.SearchSpec, Welririx.Core.XMLBusinessLib45 and Welririx.Resources. The page probably no longer uses them, so I'll drop them. I still need to check that nothing else in the file refers to types from those namespaces. A test should pin down two things. A bankruptcy with discharges should show the signed sum of its pending Bankruptcy line items as currency. A bankruptcy with no such items should show a zero balance.